Two behaviours of the device mask tests have no coverage. First, when an asynchronous read is cancelled by an Executed handler at its finish, the command should still accept and carry out the next run instead of staying stuck as if it were still busy. Second, the heat mask's result after a read that ends in an error should depend on the error's severity: a fatal error should show the bad status, while a mere comment should show only the warned status. Both need tests so a regression in either is caught early.

The existing tests in this class build a read command over a CountingRemote through CreateReadCommand and check how many times the remote was run. None of them covers a run that is cancelled when it finishes. I want a test that sets MaximumSteps to 5, hooks ICommandEvents.Executed to set e.Cancel, then calls Execute, FinishedAsyncExec and Execute again through ICommandExecutor. If the cancelled finish left the command in a running or locked state, the second Execute would be dropped. Asserting that remote.Runs equals 2 pins exactly that. I am not asserting the state in between, because whether a cancelled run counts as a failure or just an end is not the point here.

For the heat result, the analyzer class is not public and only reachable through its IHeatResultAnalyzer interface, so the test looks it up by its full name in the DeviceCommand assembly and creates it through its non-public constructor with a read command. Making the type public or exposing internals to the test assembly would change production code for a test's sake, so I prefer reflection, accepting that a rename breaks the test at run time rather than at compile time. The name string, with its unclear lowercase "heat" segment, has to match exactly.

The test feeds the analyzer an error via SetErrorInformation with a severity and the text "NotExpectedAnswer", sets SequenceExitState to BaseInteractionExit.Error, calls Evaluate, and checks GetResultStatus. A theory with two cases covers both ends: FatalError must give StatusImageStates.Bad and Comment must give StatusImageStates.Warned. Other severities probably need their own cases later, but these two are the ones the expected behaviour states clearly.